Two things misbehave after a restart or an early close. Turning logging off in the window is saved, but the next start logs again anyway: the logger always begins switched on, whatever the saved choice is. Separately, if a save is started with "Stop and save" and the user then closes the window and answers Yes to the "still saving" question, the window can stay open after the save ends. The logging switch should carry over to the next start. The window should close after a save however the save began. Tests should cover both.

Today `Logger.Enabled` is a static property that starts as `true`. The logging toggle sets it and writes `LoggingEnabled` to `RecorderSettings`, so within one run everything agrees. The existing test checks only that pair. It never looks at what a fresh process would do, and that is where the switch is lost. The fix is to initialise `Enabled` from `RecorderSettings.Load().LoggingEnabled`. To test it, I need a place where the static initialiser runs again. The current domain has already run it, so I create a throwaway `AppDomain` with the current setup information. Inside it I read `Logger.Enabled` through `DoCallBack`, pass the value back with `SetData`/`GetData`, and unload the domain in a `finally`. The lambda captures nothing, which `DoCallBack` probably needs for it to cross domains. I add this third value to both the off and the on assertions, so each direction is covered.

In the close handler, when a close arrives while saving, the code shows the question and then re-posts `Close` only if `stopRequested` is set. The comment there explains why: Mono drops a Close made while the dialog is up. `stopRequested` is probably set only when the save came from a close during recording. A save begun by "Stop and save" leaves it unset, so the window never closes. The real condition is whether the save has already finished, so I check `!saving` instead. That also avoids re-posting a Close while the save is still running, which would just ask again.

The existing test for closing while recording only starts the save with a close. I wrap it in a loop over both starts: a `BeginInvoke(form.Close)`, or a click on `finishButton`. Each pass opens its own form and keeps the same `finally` cleanup. The answering helper already waits until `saving` is false before answering Yes. That is exactly the case the old condition got wrong for the button path.

The test then has to pin down three things. The question text contains the translated `save.closeBody`. The form becomes disposed within the wait. The file at `lastSavedPath` exists. If the button pass hangs until the timeout, the re-post condition is still wrong. One caution: the logging test flips the real saved setting, so its existing `finally` must keep restoring state for later tests.